The Other menu's web-page buttons have no test coverage. Nothing checks that the site, terms and support-form buttons open the right pages, or that the support link carries the player's id. A broken link would go unnoticed, so an automated check is wanted.

The test class for the Other menu already covers items such as the debug setting, but it says nothing about the buttons that leave the game for a browser. Button06 opens the web site, Button11 opens the terms, and Button09 opens the support form. The support form is the link that matters most, because support staff rely on the player's id and the platform arriving in the query string.

I'll add one test in the same style as its neighbours. It starts a home session with Play.Home, opens the Other panel, taps each button through the Runner, and checks World.OpenedURL after each tap. For the site and the terms I'll compare with Assert.Equal. For the support form I'll use StartsWith, pinning the title, the id 100000010 and os=android while allowing further parameters after them. This is the case label L4.